On the OTP screens, a failed resend request leaves the resend button disabled and faded, so the user cannot try again and has to wait for a timer that never restarts. A failed resend should unlock the button right away. Separately, the hidden OTP input collects one more copy of its change handler each time the view appears, and that should stop.

At present, ResendButtonTapped clears the entered code and disables resend, setting resendButton.interactable off and dimming resendButtonText. Only a successful resend restarts OTPTimer. The OnFailed callback just calls LogErrorMessage, so after an error nothing ever turns the button back on. The user is stuck. The fix belongs in the failure path: set resendButton.interactable back to true and resendButtonText.alpha back to 1. I won't touch the timer, because the timer should still restart only on success. The other OTP view has the same ResendButtonTapped flow and the same gap, so it gets the same two lines in its error handler, and both doc comments need to say that a failed resend can be tried again.

The appearance code adds OnHiddenOtpChanged to hiddenOtpInputFiled.onValueChanged, but ViewWillDissappear never removes it. Each appearance therefore stacks another copy. An existing comment calls the repeats harmless, but they are still a leak. The cleanup already uses RemoveAllListeners on the otpInputs events, so I'll use the same call on the hidden field and delete the old comment. A test should check that a failed resend leaves the button interactable at full alpha, and that after the view appears twice OnHiddenOtpChanged runs only once per value change.